GetSceneNameFromEnum spells out every SceneType with a hand-written name that is identical to the member name, apart from the two splash scenes. That list is redundant and has to be kept in step with the enum. The method should stay short and the mapping should be obvious at a glance, with every scene resolving to the same name as today.

Today GetSceneNameFromEnum has one case per scene. MainMenu, Gameplay, DeckBuilder and Tutorial each return a literal that matches the member name exactly. SplashIntro and SplashOutro return "GameSplashIntro" and "GameSplashOutro", and the default already falls back to scene.ToString(). So the only real rule is that the two splash members get a "Game" prefix. Everything else is just the enum name spelled out again, which invites typos and drift.

I'll drop the redundant cases. The two splash cases fall through together and return "Game" + scene, and the default handles the rest. A lookup dictionary like the card-name one above would add another table to maintain, so a switch with one special branch fits better. I'll add a summary comment stating the rule. A test should loop over every SceneType value and check the exact strings, especially the two "Game"-prefixed splash names, so renaming an enum member is caught.